The release request tests stop at the cache: they check status codes and exit codes, but nothing checks what the user then sees in the installer. Nothing covers the welcome page showing the fetched product name and version, keeping its install button disabled until the licence is ticked, and opening the progress page on accept. Nothing covers the progress page showing the "already up to date" notice once the installed version matches the served release. I want tests for both flows, built the way the real window builds these pages, so regressions in this wiring are caught.

The tests in ReleaseRequestTests serve a release through TestRelease, request it into a CoreCache, and check the Progress status, status code and ExitCode. That covers the core layer only. The view models that read from the cache are not covered in these tests: WelcomeControlVm, which shows ProductName and Version, and ProgressControlVm, which shows an ErrorMessage. Neither is the navigation between them, which goes through AcceptCommand and MainNavigator into AppState. A break in that wiring would pass every current test.

I want these tests to exercise the real pieces rather than mocks, so I'll build the progress page the way MainWindowFactory does. I'll give ProgressControlVm the AppState and cache plus three factories. They make an InstallCommand over an InstallerService, an InstallPortableCommand over a PortableService (both with an SpLogger over the cache), and an OpenFolderDialogCommand. I'll put that in a small private helper so both tests share it. Mocking the commands would be lighter, but the point is to catch drift in construction. I should still check that the helper matches what MainWindowFactory actually passes, because if the factory changes the helper will quietly diverge.

For the welcome flow, I'll construct the welcome VM before the release request runs. That way the test proves it picks up values that arrive afterwards, not values that happened to be there at construction. After the request, I'll check ProductName is "Solvelia VPN Client" and Version reads "v2.0.0 (x64)". The x64 suffix probably depends on the architecture stored in the cache, so I'll confirm where it comes from. I'll check InstallButtonIsEnabled is false until LicenseIsChecked is set, then true. Then I'll run InstallCommand and assert that appState.CurrentVm is the exact progress instance from the navigator's factory and that no modal is open.

For the version notice, I'll request the release, build the progress page and capture its ErrorMessage. I'll set a lower local version, 1.9.0, and run VersionService.CheckVersion. The status should be Update and ErrorMessage should be the same object as before, so the page does not react to an ordinary update. Then I'll set 2.0.0 and check again. The status becomes Installed, and ErrorMessage should now be an ErrorMessageControlVm whose ErrorTypeContent is ERROR_UPTODATE. Checking sameness for the update case is stricter than checking type, and it catches any spurious replacement.

The test file needs new usings for the services, the logger and the Wpf namespaces. In the same change, the portable tests gain a check on the silent portable initializer's folder validation. It rejects "." and a missing folder and accepts only an existing rooted folder, which it stores in PortableExtrationPath. That is separate and needs nothing from this file.